In the Wardrobe mini-game scene that the World builder sets up, taps do not reach what they should. The full-screen flashlight overlay is an invisible Image that still catches pointer input, and the photo-creation button sits directly on the photo image, which makes its hit area unclear. Taps on the photo should create the photo reliably, and the transparent flashlight should never swallow input meant for what lies beneath it.

The builder adds an Image named "Flashlight", sized 1920 by 1080 on the canvas, and sets its colour to fully transparent white. Unity's Image still raycasts when its alpha is zero unless raycastTarget is off, so this overlay probably blocks clicks on every UI element behind it, depending on sibling order. I am turning raycastTarget off in the same Add call that sets the colour. I keep the overlay itself because MiniGameWardrobe uses it as m_Flashlight. The photo's ButtonCreatePhotoWardrobe component sits straight on the "Photo" image. I want it on its own Box, a child of the photo at 100 by 100 with the final argument false, so the button has a separate, explicit tap target. I need to check what that false flag controls in Box, and I need to make sure ButtonCreatePhotoWardrobe does not expect to sit on the photo object itself.

Other builders get the same kind of fix. The Tintamarresque photo button also moves onto a Box. The studio room sprites stop raycasting. I will look over the rest for invisible overlays as well. A test should check three things: the Flashlight Image has raycastTarget set to false, the photo button component sits on a child Box and not on the Photo object, and a simulated tap at the photo's centre reaches ButtonCreatePhotoWardrobe.